The block-upload code in UploadTask has built up dead and redundant bits. There are empty try/catch blocks, locals that are assigned but never read, a cast of a WebException whose result goes unused, an int converted to int again, and a byte array copied through a MemoryStream for no reason. Similar leftovers sit in the other UploadTask files. They make the upload path harder to read, they draw compiler warnings, and they hide the code that actually matters. I want them cleaned out with no change in behaviour. The same requests, IPC messages and error handling must come out exactly as before.

The block upload builds the block URL and copies it into a tempUrl local for no reason before calling WebRequest.Create. An empty try/catch follows that catches nothing. In WriteToStreamCallback, an IAsyncResult local iar is declared and assigned from BeginGetResponse but never read. The catch block tests whether the exception is a WebException and casts it into tempWEx, which is then dropped. The percentage message passes tempPercentage through System.Convert.ToInt32 even though it is already an int from the same conversion three lines earlier. In the completion step, the block-ID string is encoded to UTF‑8, wrapped in a MemoryStream and turned back into an array, which is only a copy of the encoded bytes.

None of this has side effects the rest of the code depends on. So I can pass url straight to Create, delete the empty try/catch, call BeginGetResponse and discard its result, drop the WebException type check, and use the result of Encoding.UTF8.GetBytes directly. One could keep iar around for later cancellation, but nothing reads it, and the callback receives the request through AsyncState anyway. I am leaving the Debugger.IsAttached branch and the GC.Collect call alone because they are outside the scope of a no-behaviour-change cleanup.

The other files get the same treatment. In the entry point I inline the "test" string into the JsonConvert call and remove the unused processingStarted and elapsedms. string.Format on constant messages with no placeholders comes out. The REST helper drops an unused DataContractJsonSerializer and its using, plus a redundant using of its own namespace. The IPC sender's SendMessage recursion passes Retries + 1 instead of assigning back to the parameter, which is only a local. The retry count stays under the same Retries < 4 check. default(int) becomes 0.

The things to pin down are equivalence points. The PUT goes to the same URL with the same ContentLength. The "percentage:N" text is identical. The completion POST body has the same bytes. The IPC sender still gives up once Retries < 4 no longer holds, so it makes the same number of attempts. A test should run a small file through the upload and check the block requests, the sequence of percentage messages and the completion payload. It should also check that a send failure retries the same number of times as before.